Drop the redundant casts in the auto-configuration generation code. When the generated configuration is saved, and when the default auto-configuration XML path is built, the code explicitly casts `_ConfToGenerate` to `LegacyOldModelBase` and `_envPath` to `CommonEnvironment` before calling members these fields already expose. The casts clutter the code, and they will break or mislead if the underlying types change. Behaviour must stay exactly the same.

At present the code saves the configuration with `((LegacyOldModelBase)_ConfToGenerate).Save(sFileLocation)`. It does this in two places: in the generation step that follows `ParseXAFFileForExceptionalCases()`, and at the end of the method that takes `sFileLocation` from `ConfBuilder.CurrentControlUnitFileInfo.UnityEditionFile`. When it loads the default `AutoConfigurationV2`, it also builds the XML path through `((CommonEnvironment)_envPath).ResourcesPath`. I plan to drop all three casts and call `Save` and `ResourcesPath` directly on the fields. Before that I have to confirm that the declared types of `_ConfToGenerate` and `_envPath` expose these members. They probably do, since the fields are likely already typed as, or derived from, those classes. Otherwise the file will not compile.

There is one subtle risk. If `Save` is hidden with `new`, or if `ResourcesPath` is redeclared in a derived type rather than overridden, removing the cast would change which member gets called. I need to check the declarations and make sure it is a plain inherited or virtual member. If any of these is declared with `new` or redeclared, I keep that cast. I also want to see whether the casts appear anywhere else in the file, so it stays consistent. No other file needs to change. A test should check that generation still writes the configuration to the UnityEdition file path, and that the default XML is still read from ResourcesPath joined with the default file name.